The song screen leaks resources. Moving to the next or previous song leaves the old media player unreleased. Going back home from a song stacks a second home screen on top of the first. A destroyed screen's banner and countdown timers keep firing after it is gone. Leaving should release players, drop the extra screens and stop the banners reloading.

The detail activity builds a throwaway player in its setup, and PlayNextPrev then replaces it. That first player, like the old one in Next and Prev, is only paused before it is swapped out, so every skip strands a MediaPlayer. The Back handler starts MainActivity with a plain intent, which pushes a fresh home screen over the existing one. That is probably why the home test expected three activities. OnDestroy in both screens destroys only the AdView, so timerPlayAds and timerCountDown can still tick afterwards and reload a dead banner. The fix is to release the old player in Next, Prev and after PlayNextPrev, guarded in case the player is unchanged. Back home gets ClearTop and SingleTop instead of a plain intent. Both OnDestroy methods dispose their timers, and the detail one also releases and nulls its player.

The tests should pin down several things. Skipping forward or back leaves MediaPlayer.Unreleased unchanged. Back from a song leaves a single activity and zero unreleased players. After both screens close, waiting past the first timer tick shows each banner loaded only once.